Editing a font setting of a visual element offers no way to give an existing font another color, such as a chosen style color, while keeping its name, size and style. A property that holds no font yet also has no sensible starting font. Both are needed so font settings can be edited and shown consistently.

Today FontDescription can only be built from separate values: name, size, style, color and extra flags. Recoloring a font the user already has means reading every field back by hand. That is clumsy, and it loses AdditionalFlags whenever the source is only known as an IFontDescription. INamedFontDescription now extends IFontDescription, so named style fonts and the new compare nodes handle fonts through that interface. Because of that, I want a constructor that copies name, size and style from any IFontDescription and takes a new color, either a Color or an INamedStyleColor. It keeps the flags when the template really is a FontDescription and falls back to FS_NORMAL otherwise.

For an empty property I add a static DefaultFont. It builds a fresh instance each time from SystemFonts.DefaultFont, in black with normal flags. The size is rounded to an int before it is passed to the existing constructor; that constructor's size parameter is probably an int, which I still need to check.

Tests should pin down four things:
- a copy from a FontDescription keeps its flags;
- a copy from another IFontDescription gets FS_NORMAL;
- the new color replaces the template's color;
- DefaultFont comes out black.